The help line view model and the pages that call it carry roundabout code. A reachability result gets turned into a "Connected"/"No Connection" string and compared again. The port is parsed from a string literal. One catch binds an exception it never uses. Tidy these up without changing behaviour, so the code reads plainly and builds without warnings.

In GetHelpLineList the code awaits CrossConnectivity.Current.IsRemoteReachable against google.co.in with a port from Int32.Parse("80") and a 10000 ms timeout. It maps the bool to "Connected" or "No Connection", then tests the string to decide whether to fetch. The string does nothing but carry the bool. Further down, a catch (Exception ex) returns 3 and never touches ex, which probably draws an unused-variable warning. I'll test the awaited bool directly, pass the literal 80, and drop the exception variable. Host, port, timeout and the return code of 3 all stay as they are.

The pages use the same string pattern and a throwaway Ncount variable before assigning connectionState. The same cleanup applies there, along with similar small simplifications in other views. Callers still branch on 2 and 3 exactly as before. A test should confirm that unreachable, reachable and exception paths return the same codes as now.